In the settings line test box, the DTR and RTS buttons interfere with each other. Turning DTR on forces RTS off, and either OFF button drops both lines, so I can't raise both lines together or switch one off while the other stays up. This box also behaves differently from the other DTR/RTS test controls in the settings window. Each button should change only its own line on the chosen port and leave the other as it is. The status text should show the resulting state, or a clear message when there is no port or it fails to open.

Right now LineTestBox keeps its own small port handler. Every click disposes whatever port is held in `held` and builds a fresh SerialKeyLines from the port, key-line and PTT-line getters. It then calls `Write(dtr, rts)` and keeps the new object open. `Write` always sets both lines at once, and each button passes a fixed pair: DTR ON sends (true, false), RTS ON sends (false, true), and both OFF buttons send (false, false). That is the cause of the problem. Closing and reopening the port on every click also means the line state never carries over from one press to the next. On top of that, each `Click` adds another `Closed` handler to the window and starts a RunOnce timer tied to `LineTester.AutoOffS`, so this box duplicates tester logic that already exists elsewhere in the window.

The window already has a shared line tester (`_lineTester`) and a button builder `Tb(text, act, state)` that redraws the DTR/RTS status through `DrawLines` after each action. I'll route this box through that path rather than fixing `Write` to take separate per-line flags. The box's `Sq` becomes a thin call to `Tb`. The four buttons call shared DtrOn, DtrOff, RtsOn and RtsOff helpers that take the port getter and the state TextBlock. Each helper drives one line through the tester for that port. The getter is still read at click time, so a port picked elsewhere on the page applies without rebuilding the box. With that in place, `held`, `Release`, `W` and `Click` all go away. I still need to check whether the shared tester keeps the auto-off after `AutoOffS` seconds and turns the lines off when the window closes, because the old local code did both.

An edge case comes up in `Tb`. When there is no port or opening it fails, the helper probably writes its own message into `state`. An unconditional `DrawLines` would overwrite that message straight away. So `Tb` should only redraw when `_lineTester` is non-null, leaving the error visible otherwise. Once the box stops using `SerialKeyLines.Write`, I'll remove that method and search for any other callers first. The keyLine and pttLine getters are no longer needed by the line buttons, but the "Test CW" button probably still reads them, so the parameters stay.

A test should pin down the following. DTR ON followed by RTS ON leaves both lines high. DTR OFF then leaves RTS high, and RTS OFF leaves DTR untouched. Switching the port between clicks targets the new port. With no port configured, or a port that fails to open, the error text stays in the status line instead of being replaced by a line-state redraw.